The crew navigation service has no way to open the propose view. The training booking details view also accepts its booking items as a plain object, so callers can pass anything. We need propose navigation added and the booking details items strongly typed, so mistakes surface at compile time.

In the crew navigation class, every method is a thin wrapper that passes nameof itself plus its arguments to Navigate. CrewingNavigateTrainingBookingServiceDetailsView takes a navigation context, an untyped object value, a flag and a DateTime. The receiving view probably expects a list of CrewTraingBookingDetails, so the object parameter hides the real contract. I'll change that parameter to List<CrewTraingBookingDetails> items and forward it unchanged. I'm keeping the odd spelling because that is the model's name. I'll also add CrewingNavigatePropose(object value, object value2), which takes no navigation context, in the same wrapper style.

The interface has to carry both signatures too, or the class won't satisfy it. Existing callers of the details view that pass an object need a look; they may need a cast or a typed list. A test should check that each method calls Navigate with its own method name and the arguments in their original order.